Some parameter names in the coin controller are misleading. SetCoinToDevice takes its coin amount in a parameter called "level", and BuyCR's flag is spelled "IsUnLook". Readers have to guess at the meaning. The names should say what the values are, and behaviour should not change at all.

SetCoinToDevice writes its argument straight into PlayerPrefs under the COIN key. The argument is named "level", which is probably left over from copying another setter. It suggests a level index when the value is really a coin balance. BuyCR takes a bool spelled "IsUnLook" and compares it to false before checking whether the stored COIN value is at least 200. The spelling is clearly meant to be "unlock". I'll rename them to "coin" and "IsUnlock".

Both are plain C# parameter renames. Callers pass these arguments positionally, probably without named arguments, so no call sites should need changes. It is still worth a quick search for named-argument uses. I'm making matching readability renames elsewhere at the same time: SetCR's parameter becomes "id", and some vague locals in GamePlayController and CloneBall get clearer names. No logic changes, so there is nothing new to test. The existing behaviour of saving coins and the 200-coin purchase check should simply stay as it is.